The ZIP import wizard no longer builds against the consolidated MeasurementType enum, because it still uses the old member names. It also labels its copy descriptor as a log restore, although it imports from a database extracted from the archive. It should build again and label the copy as a database import.

The display-name switch in the ZIP import view still uses MeasurementType.Safety_Condensed, UMTS and Level. The other views and the CSV converter are moving to one set of names: SafetyCon, Umts, LevelRecorder, Lte, LteTDD and so on. I'll rename these three cases to match. The strings they return stay exactly the same ("Safety_Condensed", "UMTS", "Level"), so the wizard's visible output doesn't change for them. The default branch still returns aMeasurementType.ToString(). For any type that reaches it, the text now follows the new enum names, and that probably needs a look.

The descriptor is built with DatabaseType.LogRestore, yet the rows come from _zipImportDbFilename. That is an import, not a log restore, so I'll use DatabaseType.DbImport instead. Whatever consumes DatabaseCopyDescriptor should be checked to confirm it handles DbImport the way this wizard needs. The comment just above the Init call also still mentions the LogRestore type. A test should pin the three display strings and check that the descriptor built for the selected items carries DbImport together with the extracted database file name.